The downloader writes each file by appending fragments to a path under persistent data. If a previous or failed attempt left a file there, the new download is appended onto the stale bytes and the result is corrupt. This includes the automatic retry against the backup URL. Separately, the decision to fall back to the backup URL is unreliable. It should fall back exactly once, only when the primary download fails, and never loop on the backup itself. Downloads need to produce correct files even after interrupted or failed runs.

Right now StreamLargeFileTest builds downloadToPath from Application.persistentDataPath and saveFileName, and the comment there assumes nothing already exists at that path. Fragments are only ever appended. Nothing enforces that assumption. An aborted download, a crash, or the primary attempt that failed just before the backup retry all leave partial data behind. The next attempt then appends onto it. I'll delete the file at the start of each attempt. File.Delete does not throw when the file is absent, so there's no need for an existence check. Because the backup retry calls StreamLargeFileTest again, it gets the same cleanup for free.

The fallback condition in each failure branch compares req.Uri.AbsoluteUri against backupFileURL. That comparison is fragile. Uri normalization can produce a different string than the raw backupFileURL: escaping, a trailing slash, host casing. When it does, a failing backup looks like a non-backup and the method recurses into itself again and again. The method already takes a useBackup parameter, and every retry passes true. Checking !useBackup states the intent directly: retry only from a primary attempt. I'll apply this to all four failure branches so they stay consistent. I'll keep the non-empty check on backupFileURL as it is.

Edge cases: on some platforms the delete could throw if another handle still holds the file open. That's probably unlikely here, but it's worth a look. Tests should check three things. First, a pre-existing file at the target path is replaced, not extended. Second, a primary failure triggers exactly one backup attempt. Third, a backup failure ends the sequence without another call, even when the backup URL string isn't in normalized form.